The bullet-spawning code in the menu script is cluttered with casts that do nothing. Every call that hands a sprite's width and height to a bullet wraps them in `(int)`. The lines that fetch components with `GetComponent<T>()` also add an `as T` that repeats the type. Related code elsewhere has the same noise with `(float)` casts. I want these calls to read cleanly, with no extra casts, so the real arguments are easier to scan. Behaviour must stay exactly the same: bullet sizes, positions and component lookups should not change.

In the menu script, each place that fires a bullet sets up the sprite in `cns_bullet`, calls `MakePixelPerfect()`, and then calls `set_bullet` on the matching `Bullet` in `c_bullet`. The width and height go in as `(int)cns_bullet[...].width` and `(int)cns_bullet[...].height`. This pattern appears in the big-bullet path and in the normal, a, b and c gun paths. The two pool-setup loops fetch `UISprite` and `Bullet` with `GetComponent<T>() as T`. The generic `GetComponent<T>()` already returns `T`, so the `as` changes nothing. It only suggests a type question where none exists.

The `(int)` casts are probably redundant as well. On the UI widget type in use, `width` and `height` appear to be integers already. The enemy-bullet calls in the game script show this indirectly: they pass `(float)cns_enemy_bullet[f].width` to what looks like the same `set_bullet`. So the parameter is probably a float and the widget value probably an int. That means the menu code casts an int to int and then lets it widen to float, while the game code casts int to float by hand. Both casts are noise. The plan is to drop them and let the implicit int-to-float conversion at the call do the work. That keeps the menu and game call sites alike.

I could make both sides explicit and uniform by writing `(float)` everywhere, but that adds noise rather than removing it. It would also hide the fact that no precision is lost in either direction. I could also change `set_bullet` to take ints. That would spread into the `Bullet` class and into the enemy-bullet calls in the game script, and the aim is only to tidy the callers. So the callers change and the signatures stay as they are.

The one risk is if `width` or `height` were ever a float. In that case `(int)` would truncate, and removing it would pass fractional sizes through. Before I drop the casts I want to confirm the property type on the widget class. If it is an int, the values that reach `set_bullet` are identical. The same care applies to the sibling edits. In the prop code, `Random.Range(0f, int)` still resolves to the float overload because the first argument is a float literal, so the result stays continuous rather than integer. In the grab code, `(float)i_money / i_money_win` is still float division, because one operand stays a float. The comment there says 10 hits out of 20 should give 0.5, and that still holds.

The menu script needs nothing else. The `GetComponent` lines are pure simplification. Object creation, atlas, sprite name, depth and `init_bullet` stay as they are. Pivot and local position setup before each `set_bullet` also stay unchanged. The remaining call sites in the game script that pass `(float)` widths for enemy bullets, enemy-plane colliders and props get the same treatment, so the project ends up consistent.

There is little new behaviour to test, so any check should confirm that nothing changed. For one of each gun type, the width and height that `Bullet` stores after `set_bullet` should match the sprite's pixel-perfect size, just as before. Pooled bullets should still get non-null `UISprite` and `Bullet` references. The random aim points from the prop movement code should still span the full float range between 0 and the screen-minus-size bound.